Several movement scripts name their per-frame angles as if they were periods: `orbital_period` and `synodic_period` hold degrees travelled so far, not the length of an orbit or a day. This misleads anyone reading the orbit maths. The locals and comments should say what they actually hold, with no change to how anything moves.

In the atmosphere script, `orbital_period` is computed as 360 × timeDifference / orbitalPeriod_earth. That is the orbit angle in degrees reached at the current time, and it feeds RotationY before and after the translation by `ear_dis`. Calling it a period clashes with `GlobalParameters.orbitalPeriod_earth`, which is the real period. The comment "R(-orbital_period)·(ear_dis,0,0)" then reads as if a period were being rotated by. I'll rename it to `orbital_angle` and update the header comment and the position comment to match. The value is already a float, so I'll also drop the redundant `(float)` casts on the RotationY calls. Negating a float keeps it a float, so nothing changes numerically.

The same naming appears in the Earth, EarthRotationGame, Callisto and Europa scripts, and probably in the other moon scripts too. Those need the same treatment, with `synodic_period` becoming `spin_angle` and the moon locals becoming `*_orbital_angle`. This is a pure rename. Any test should only confirm that positions and rotations are the same as before for a given tick count.